The navigation menus refer to the shared expandable menu and the SSO link under the wrong namespaces. The generic expandable menu belongs under Navigation, and the SSO link under Navigation.FinancialServices. The Alerts menu and its sibling menus need to build and render exactly as before.

AlertsMenu builds its render tree by opening ExpandableMenu through a fully qualified global name under Navigation.FinancialServices. It then passes the "Alerts" label, the WealthAdvisorIcons.Alerts icon and a ChildContent fragment. ExpandableMenu is a generic container, not something specific to financial services. Once it sits directly in Navigation, that qualified name no longer resolves. NavMenuSsoLink is the reverse case: it is tied to financial-services SSO providers, so its references move under FinancialServices.

These render methods use fully qualified names for the components they open. A using alias, or leaving the types where they were, would break that pattern, so I only correct the qualified names.

The same fix is needed in ComplianceBlottersMenu, CommissionsMenu and BlackDiamondMenuItem. I still need to search for any other references to the old names. Parameters and sequence numbers stay exactly as they are.

A test should confirm that the project compiles. It should also confirm that the Alerts menu renders an ExpandableMenu with the "Alerts" label, the Alerts icon and its child content intact.